The Replication and Equals methods across the DbPersistence.DbObject classes use throwaway or misleading local names such as t, load, newCombo, _dc, al, tempProject and theBook. This makes the shared lookup-or-save pattern harder to read and review. The locals should have names that say what they hold, with no change in behaviour.

In CarCategory.Replication the method looks up a CarCategory in the destination by "_GUID". If nothing matches, it sets _OnlyID from the "CC" prefix and the unsigned GUID hash, saves this instance, and returns it. All of that goes through a local named t, which says nothing about what it holds. The sibling classes have the same issue: Employee uses load, GoodsCategory uses newCombo, Car uses _dc, which reads like a field, Warehouse uses al, and the Equals methods use tempProject and theBook, which names a category after a book. I'm renaming each one to describe its contents, for example theCategory, theEmployee, theCar, theWarehouse and other.

This is a pure rename. The query keys, the null checks, the _OnlyID format and the save-this-instance behaviour all stay the same, and the existing comments still apply. Nothing outside each method refers to these locals. So there is no new behaviour for a test to pin down. The build plus the existing replication tests, if there are any, should show that the lookup, save and return logic is unchanged.